Every page reacts to the on-screen keyboard, but each one names the same four keyboard states differently. This makes the handlers hard to compare and keeps them from building against one shared set of states. Please move all the pages onto a single vocabulary (opening, opened, closing, closed) so the keyboard logic reads the same everywhere, without changing what this stories page does.

On this page, `OnKeyboardStatusChanged` checks for `Shown` or `ReadyToShow` to treat the keyboard as showing or about to show. On Android that moves the navigation bar up 30 units. The hide branch fires on `ReadyToHide`, or on `Hidden` under Android. There, still only on Android, it sets `NavigationBar.WindowLimitsDroid` to false and resets the margin to zero. The problem is only the naming, because the other pages use their own members for the same states. The mapping here is direct: `ReadyToShow` becomes `Opening`, `Shown` becomes `Opened`, `ReadyToHide` becomes `Closing`, and `Hidden` becomes `Closed`.

I am renaming the compared members and leaving the conditions and Android guards alone, rather than folding the branches together. Off Android the outer hide condition still matches `Closing`, but the inner Android check means nothing changes there. The other pages need the same renaming, and each one has to be checked so that its own mapping keeps its behaviour. A test should pin down two things on Android: the bar lifts on `Opening` and `Opened`, and it resets on `Closing` and `Closed`. On other platforms nothing should move.